Saving the tank settings on the sprayer screen has three problems. A failure during the save is lost, because the command never sees it. A tank capacity of zero makes the stored alarm percentage meaningless. After a successful save, the screen records the alarm level exactly as the operator typed it, even though the value actually stored was capped at 95% of capacity. The save should report its failures to the command, store a sane alarm value when capacity is zero, and keep the on-screen "current" alarm equal to what was stored.

FuncaoSalvar is async void, so a failure from RepositorioDispositivoControlandoPulverizacao.Alterar never reaches the command. It surfaces on the synchronization context instead. I am changing it to return Task so the command can observe the failure. The same move is being made for the navigation handlers elsewhere in this area, such as FuncaoBtnConfigDose and the menu handlers. The command that wraps FuncaoSalvar probably needs an async-capable form that takes a Func<Task>, and that wiring still needs a look.

Before it saves, the method caps the alarm at 0.95 × CapacidadeDoTanque into the local litrosNivelAlarme. It then stores 100 × litrosNivelAlarme / CapacidadeDoTanque as a percentage. When capacity is zero, the cap also gives zero, so the division is 0/0 and produces NaN, which goes to the device. I will guard that case and store 0. I chose not to reject or block the save, because returning early there would change behaviour beyond what is asked.

On success, the code copies LitrosNivelAlarme, the raw input, into LitrosNivelAlarmeAtual. That disagrees with the capped value that was actually persisted. It should copy the local litrosNivelAlarme instead. CapacidadeDoTanqueAtual already copies the saved capacity and stays as it is.

Tests should check these cases. With a capacity of 2000, an input of 2100 L is stored as 95 and LitrosNivelAlarmeAtual becomes 1900. With the same capacity, 500 L is stored as 25 and stays 500. A zero capacity stores 0 rather than NaN. An exception thrown by Alterar propagates through the returned task. The doc comment on FuncaoSalvar also needs updating so it no longer describes async void behaviour.